Ordinary signed-up users are being treated as admins just because their own e-mail is in the session, so they skip admin-only paths. Separately, when a step is rebuilt, the answers saved in the session for that step are silently dropped. Team members with ten or more entries also come back in the wrong order ("10" before "2"). Regular users should be handled as users, session answers should survive, and members should appear in numeric order.

The admin check in this controller returns true if any of sessionUserEmailID, adminEmail, addAdminEmail or editingEmail is non-empty. "UserEmailID" is set for any signed-in user, so the test is too broad. I'm dropping that term and keeping only the admin-specific keys. The matching checks in isAdmin and HandleOTPValidationAsync in the other controller files also stop reading UserEmailID: isAdmin drops the term and HandleOTPValidationAsync checks AdminEmail in its place, so none of the three treats UserEmailID alone as admin. ApplySessionDataToStepAsync, in some branches, does step = sessionStep. That only rebinds the local parameter, so the caller keeps the original object. Mutating the passed step field by field would also work, but handing back the chosen instance is simpler and covers the full replacement. So the method returns Task<DynamicStepModel> and returns step at the end, and the caller in the step-building path assigns the result before ApplyDatabaseDataToStepAsync runs. Any other callers still need a look.

The member grouping orders by MemberIndex, which is a string, so the ordering is lexical. I'm parsing it with int.TryParse and falling back to 0. Non-numeric or empty indexes then sort first. OrderBy is stable, so they keep their existing relative order. Tests should cover four things. A plain user with only UserEmailID in the session is not treated as admin. A step whose session copy replaces it keeps the session values through the database merge. Members indexed 1, 2 and 10 come out in that order. A non-numeric index does not throw.